The journal voucher printout has several faults. Cancelling the print dialog still sends the voucher to the printer. Some paper sizes chosen in the dialog can make printing fail while the paper settings are copied over. When entries carry cheque numbers, or a page is nearly full, the last page can be misjudged. The footer then prints over the final entries, or entries run into the bottom of the page. Cancelling should print nothing, any paper size should work, and the footer should always sit below every entry, moving to a new page when needed.

Right now the constructor shows the `PrintDialog` and throws away its result. It then reads the printer name and print ticket from the dialog no matter what, and `Print()` always calls `PD.Print()`. Pressing Cancel therefore prints anyway. The smallest honest fix is to keep whether `ShowDialog()` returned true in a field and have `Print()` return at once when it did not. I keep the rest of the setup as it is so the object stays fully built. I only stop the print itself.

For paper sizes that don't match a known size, the else branch names the new `PaperSize` from `pt.PageMediaSize.PageMediaSizeName.Value`. For a custom or unrecognised medium that name is probably absent, so `.Value` on an empty nullable throws. The name matters little to `System.Drawing` here, because the width and height are what count. A fixed label such as "Custom" avoids the throw without changing the dimensions passed in.

The pagination is the main problem. `TotalLines` adds up `MultiJournalSno` per entry, and the comment says cheque lines are left out even though they are printed and counted in `LinesPrinted`. So whenever cheques are present, `TotalLines - LinesPrinted` runs low. `PD_PrintPage` can then decide a page is the last one while rows remain. I'll add one row for each entry whose `ChequeNo` is not empty, so both counters mean the same thing.

Fixing the count alone is not enough. `MaxLinesPerPage` is built from a 18.5 average, but the layout moves in fixed steps. Each entry takes 18, a cheque adds 18, and a narration adds 18 or 38 depending on whether it is under 120 characters. A page can pass the row-budget test and still push the last entries into the footer area. I could shrink `MaxLinesPerPage` instead, but that wastes space on every page and still isn't exact. So I'll also walk the remaining entries from `SNO` with a running pixel height. It starts at 152 on the first page and 90 on later ones, and adds the same amounts. It reports failure as soon as an entry's start height plus `MultiJournalSno * 18.5` reaches `PrintHeight - 90`. `HasMorePages` becomes true if either the row budget or this pixel check says the rest doesn't fit.

The starting offsets and step sizes have to match what `PrintTicket` actually draws. I need to check its row loop to confirm 152 and 90 are where entries start, and that 18 and 38 are the real increments. If they drift apart, this check fails in the same way as the old one. When no entries remain, the loop does nothing and returns true, so an empty remainder still ends the job. The check is done in the decimal type so that the 18.5 factor doesn't get cut down. I'm relying on `SNO` pointing at the next entry not yet printed when `PD_PrintPage` runs, and that needs a look too.

Tests should cover four things. Cancelling the dialog must send no job. A custom paper size must not throw. A voucher with cheque lines must print every entry with the footer only on the last page. Entries sized to end just above `PrintHeight - 90` must stay on one page, and a single extra narration must move the footer to a new page.